When SOS logging is enabled in main.xml but no SOS viewer is listening at the configured address, the failed connect throws out of the connect callback. Starting the game with an unreachable viewer should simply leave logging off and carry on to the lobby.

Today SosListener's ConnectCallback calls client.EndConnect(ar) without a guard. Its comment says EndConnect throws when the connection fails, so onConnected is never called. That part holds, but the exception is not caught anywhere, so it escapes the async callback. On an async callback thread that probably takes the process down, or at least surfaces as an unhandled error. I'll catch the exception around EndConnect and return, which means onConnected is never raised and logging stays off. I'll also update the comment to say so. Checking reachability before connecting wouldn't help, because the viewer can vanish between the check and the connect. The callback is the one place the failure shows up.

For the test, StartTests should boot with SOS enabled and pointed at a port that is certainly closed. I can get one by binding a TcpListener on loopback port 0, reading the port it was given, and stopping it. Then I rewrite the streamingAssets cfg/main.xml, replacing SosEnabled false with true and adding SosIp 127.0.0.1 and that port, before game.Boot(). The existing path to the lobby and the second start that finds the profile should still pass unchanged.